The tablet UI scene we build for the host is missing some wiring, and several screens misbehave because of it. On the home screen, tapping the blog tile's progress area does nothing once a post exists, though it should open the blog. The achievement entry's status looks are not set up the way the other prefab-driven entries are. In the shop, each package card refers to a list nested inside itself rather than the shop's real package list, so a purchase does not refresh what the player sees. All three should behave like the game.

Right now the home screen setup adds one TabletBlock component per block object (Recipe, DinnerParty, Quests, Blog and so on) under `home` and fills it. Nothing is attached to the blog block's progress child. That child should react to a tap by opening the blog, and that reaction lives in its own component. So I'll add `TabletBlockBlogProgress` to `BlockBlog/progressGameObject`. I am relying on the earlier fill of the Blog block having created that child. `Transform.Find` returns null if it hasn't, and the `.gameObject` call would then fail loudly, which I prefer to a silent skip.

For the achievement entries, each status look (InProgress, ReadyToBeCollected, Collected) is created, given its component, and filled at depth 1. Its prefab references are probably left as prefabs and never instantiated. Other entries in this builder appear to go through `InstancesFromPrefabs`. I'll call it on each look right after `Fill`, inside the existing loop, so every look gets the same treatment. I still need to check that this helper behaves correctly on a component that is nested under the item template.

The shop is the subtle case. When `Fill` builds a `PackageGUI`, it apparently creates a `packageGuis` child of its own that holds a fresh placeholder `PackageGUIs`. That placeholder can itself hold a card, which leaves each card pointing at a private list. After a purchase the card refreshes that private list instead of the one under `ShopTabletWindow/packageGuis`. I could try to keep the builder from generating the nested list. That would mean special-casing `Fill` by type, and `Fill` is shared. Fixing it after the fact is more local: collect every `PackageGUI` under the shop window, including inactive ones, destroy each card's own `packageGuis` child, and set the card's field to the real list. `DestroyImmediate` can take out a card nested inside a placeholder list that an earlier iteration already destroyed. Unity's overloaded null check then reports that card as null, so I skip it. The real list's own child is named `packageGuis` under the window, not under a card, so the real list is never destroyed.

A test should check the following:
- The progress object carries the blog-progress component.
- Each achievement look has instantiated children rather than prefab references.
- Every surviving `PackageGUI` has `packageGuis` set to the shop window's list.
- No card keeps a nested `packageGuis` child.